Several members of the CryptoPro service and its native bindings return or accept null, but their signatures do not say so. With nullable reference types enabled, the compiler reports warnings on these paths. The signatures should state where null is expected.

ContainerCert already returns null when CryptoPro has no certificate for the container key; its comment says so. ParseId returns null for malformed ids, meaning fewer than three parts, a non-numeric type, or an empty provider. Both are declared with non-nullable return types, so the nullable analysis flags the null returns. Callers also get no hint that they need to check the result. I am marking both as nullable returns rather than changing them to throw or to try-pattern methods, because the callers probably branch on null already and the behaviour should stay the same.

The native declarations need the same annotations. CryptAcquireContext takes a container name that can be null, so pszContainer becomes string?. CryptGetKeyParam is called with a null buffer to query the length, so pbData becomes byte[]?. After that, each caller of ContainerCert and ParseId still needs a look to confirm it handles null. A test should pin down that a malformed id gives null from ParseId.